The Windows Update "stuck update" finding still uses the old Warning/Notice severity names. The rest of the rules now grade on a single Info/Low/Medium/Critical scale, and the checkup's headline picks findings by that scale. This rule should use it too, so stuck updates are ranked consistently with everything else.

WindowsUpdateRule yields "update.stuck" at Warning when two or more updates are stuck, or when the worst one has failed six or more times. Otherwise it yields Notice. The other rules (BlueScreenRule, BootRule, StartupRule, BatteryRule and the rest) are moving Warning to Medium and Notice to Low. The new CheckupResult headline filters on Severity.Medium or graver, so this rule has to move to the same scale. If Warning and Notice are dropped from the enum, this rule would probably stop compiling anyway.

I'll keep the thresholds exactly as they are and only rename the levels, Warning to Medium and Notice to Low. That matches what the sibling rules do. I'm not re-tuning the cut-offs here, because doing it in one rule would make this one inconsistent with the rest. Anything else that still names Warning or Notice, such as renderers, localisation or tests, still needs a look. A test should check that two stuck updates, or a single update failing six times, gives Medium and lands in Headline. A single update failing five times should give Low and land in Details.